The duplicate check on personnel records in T05001 looks at every taxpayer's data. When someone enters an ID type and ID number for a given year, the count matches rows belonging to any company in the database. A person who is already registered under another taxpayer then blocks or changes the result for the current one. Both places that run this count should consider only the current taxpayer's valid rows for that year.

Two methods build the same query: select count(*) from T05001, filtered on cYear, YXBZ='Y', ZJLX_DM and the ID-code column that TableInfo provides. The ID type and ID values go through EscapeSqlValue. Neither query filters on the taxpayer. The first method's comment already says so: rows from every taxpayer are counted. The result string is then compared with "0", so any matching row from an unrelated company makes the ID look taken.

The fix is to add cTaxRegCode equal to SysInfo.CurrentNSRDZDAH to the WHERE clause in both places. That value is the current taxpayer's archive number. I'm putting it into the existing string concatenation rather than restructuring the query or moving it into a shared helper. The two methods are almost copies, so both need the same edit. Fixing only one would leave the check inconsistent. I'll also rewrite the first method's comment so it no longer describes the old cross-taxpayer behaviour. Other queries on T05001 elsewhere in the project probably share the same gap and still need a look, but they fall outside this task.

For edge cases: if CurrentNSRDZDAH is empty or unset, no rows will match, and the check will report zero. This probably can't happen once a taxpayer is selected, but I'll confirm. Tests should seed T05001 with the same cYear, ID type and ID under two different cTaxRegCode values. With the current taxpayer set to the one that has no row, both methods should report "0". They should report a non-zero count only when the current taxpayer has a valid row with YXBZ='Y'.